Several methods in the XML viewer form hold local variables whose names say nothing about their contents, such as hcollection, h, trialNode, tempBrowser, xslFileTemp, rect2 and currentApp. One name, xslfilePath, also uses casing that differs from the rest of the file. A reader has to trace each assignment to learn what a variable holds, which slows review of the HTML sanitising, the XSL lookup, tab handling and the pipe command code. I want these locals named for what they hold, with no change in how the viewer behaves.

The form's helper methods work as intended, but their locals are hard to read. The HTML clean-up step stores the result of SelectNodes("//script") in hcollection and loops over it with h. The step that adds the X-UA-Compatible meta element calls that element trialNode, although it is just a meta tag added to head. The tab lookup casts each tab's first control to CustomWebBrowser and calls it tempBrowser. The stylesheet resolver keeps the regex capture in xslFileTemp and the combined path in xslfilePath. The mouse handler for the close icon names its hit rectangle rect2. The pipe server keeps Application.OpenForms in currentApp, which reads as if it held an application object.

The cause is only naming. Each name either reflects a stage of writing the code, such as "temp", "2" or "trial", or a type, such as "collection". None of them says what the value means. I plan to rename each one after its role: scriptNodes and script for the script removal, metaNode for the inserted tag, webBrowser for the tab's browser, xslHref for the raw href from the processing instruction, xslFilePath for the resolved path, closeIconRect for the 16×16 hit area, and openForms for the forms collection. The name xslHref is worth the change on its own merit. The value can be an http or https URL, a rooted path or a relative path, and only after Path.Combine does it become a file path. The old name hid that difference.

I am keeping this to local renames. I could pull the close-icon rectangle into a helper shared with tabControl1_DrawItem, or restructure the XSL resolution, since the code invites both. Either would change structure and widen review, and the aim here is readability with identical behaviour. The comments next to these blocks already explain the intent, such as the null return from SelectNodes, the IE11 mode, the hit-area coordinates and the dropped early messages, so they stay as they are.

Before settling on the names, I need to check for clashes. C# forbids a local that reuses the name of another local or parameter in an enclosing scope, so the build will catch those. A local that shares a name with a field compiles without complaint and hides the field, though. I still need to check whether the form has a field or property called webBrowser, metaNode or xslFilePath, because a silent shadow would confuse later readers. The stylesheet method also takes xmlFilePath as a parameter. That name is close to xslFilePath but different, so it is fine. The rename should also not touch the xmlFilePath member of CustomWebBrowser that the tab lookup compares against.

Nothing outside this file should need to change. All the renamed names are method locals or loop variables, so no caller, designer file or resource refers to them.

Tests should confirm that behaviour does not move. Script elements should still be removed, and a document with none should pass through without error. The meta tag should still be added only when a head element exists. The tab lookup should still return the index of the tab whose browser has the matching xmlFilePath. For stylesheets, a reachable http or https href should come back unchanged, and a relative href should resolve against the XML file's folder. A missing file, or a failed or unsuccessful fetch, should give null. Clicking inside the close square of a selected or an unselected tab should still close that tab. A pipe message should still reach the first open form's Command method split on the first semicolon.